Under Mono, the main MDI window's client area ends up 1x1 when the window is auto-sized, so the children have nowhere to show. The app should open with a usable MDI client area on Mono, the same as on Windows.

Today, Start1 turns AutoSize off only for each MDI child, through the ControlAdded handler on MainWindow's MdiClient. That avoids Mono laying out an auto-sized, maximized child again and again for minutes. MainWindow itself keeps whatever AutoSize it was given. Under Mono, an auto-sized MDI container leaves its MdiClient at 1x1. Windows seems to tolerate this, which is probably why it went unnoticed. MainWindow is maximized like the children, so AutoSize has nothing to size there either.

The simplest fix is to set MainWindow.AutoSize to False right before the handler is attached, with the same reasoning as for the children. I'll rewrite the comment so it covers both symptoms. I don't want to handle Mono in a separate branch, since turning AutoSize off is harmless on Windows for a maximized form. A test should check that after startup the MdiClient's client size is larger than 1x1 and that no exception reaches Ui.Errors. Ui's new Errors check should probably surface any such exception as a failure.